Many of the legacy IntelliWarp helpers that build scaffolded screens cannot be reached through the ILegacyIntelliWarp interface. These include template actions and screens, the AutoComplete, PopupInfoBalloon, PopupEditor and PopupUpload references, the upload's GetFile action, and Export to Excel. Scaffolding commands that only hold the interface therefore cannot ask for these pieces. The interface should expose all of them so every scaffolding path (list, edit and popup-edit screens, uploads, export) works through one contract and can be substituted in tests.

Today ILegacyIntelliWarp offers GetTemplateString, GetTemplateBlock, GetTemplateScreenAction, the drop-down menu getters, the list-sort-column helpers and TryGetDateTimePrettyFormat. It offers nothing for template user actions, whole template screens, the autocomplete block and its identifier action, the popup info balloon and popup editor blocks, the popup upload screen and its file-getter, or adding an export-to-Excel action to a screen. The scaffolding commands are being reworked to use fully qualified model types (ServiceStudio.Model.Nodes.If, ServiceStudio.Model.WebWidgets.Container, BasicTypes.Text), and they need these lookups. Without interface members they must depend on a concrete implementation.

I add the members next to the existing families and keep the established patterns. The Get variants return the reference and report the relevant input parameter through out parameters. The Try variants (TryGetAutoComplete, TryGetPopupInfoBalloon, TryGetPopupEditor) are probably meant to return null rather than fail when the module lacks the dependency. GetAutoComplete gets two overloads because some callers also need the GetIdentifier action and others don't. I use global::ServiceStudio.Model... qualifiers so the new signatures don't clash with same-named types in the ServiceStudio.Commands namespace, as GetTemplateScreenAction already does. An abstract base class would have been the other option, but callers and tests already depend on the interface.

Every implementer of ILegacyIntelliWarp now has to implement these members. That includes the production class and any test fakes, which I still need to find. A test should check three things. The Try variants return null with null out parameters when the referenced block is missing, while the Get variants expect it to exist. GetAutoComplete with two outs returns the same block as the single-out overload. AddExportToExcel uses both the plural name and the invalid-character-allowing plural where each is expected.